In the built bar scene, the waiter does not walk his round. The scene has no NPC line for him, so he never moves from his spot. He should walk from his marker to the bar owner's spot and the tables, pause at each point, then move on, as in the game.

The bar's scene setup places the dart and twenty-one controllers and their positions. It builds no PermanentNpcLineCtrl content. The waiter's state reads his route from that controller's line 0, so he has no points to go to and stays put. I'll add a root PermanentNpcLineCtrl whose listLines holds one PermanentNpcPosCtrl under it. Its posList gets four PermanentNpcPos children: his own marker at (-25, 40), the bar owner's at (-45, 40), and the two table spots at (-6, 10) and (6, 10), the second of which matches the dart position already placed. Each gets WaitingTime 3, so he pauses briefly and moves on. I'm putting the points in the scene builder rather than hardcoding a path in the waiter's code, because the game reads lines from the scene. Whether the line index and the WaitingTime units match what the Waiter state expects still needs a look.

The test should enter the bar after the tutorial flags are set and find the NPC whose FSM state is Waiter. After waiting 20, it should check that curIndex has moved past 0 and that he has travelled more than 10 units.